The popup test for an empty source only checks that a URL survives export by writing straight into the object's m_src field. That skips the user's real path, where the URL is entered through the URL dialog opened from the popup's property tab, so a broken dialog or tab wiring would go unnoticed. The test should set the URL the way a user does, through the tab's URL button and its dialog, and still check that the export then carries that URL in the iframe. The test's name should say the URL comes from the tab.

Today the test that starts with an empty source exports once and sees a zero-sized iframe. It then assigns "http://example.com/a.html" directly to pop.m_src and exports again. The other test already goes through the UI. It uses the shared Choose helper, which starts a 100 ms timer. On each tick the timer finds every modal form, sets a ListBox's SelectedItem, and sets the form's DialogResult to OK. That helper is tied to list boxes, because it takes a control name and an item string. The URL dialog probably asks for text in a TextBox named txtURL, so the helper can't answer it as it stands.

I could write a second, text-box-specific helper. I'd rather generalise Choose so it takes an Action(Of Form) that answers whatever dialog comes up. The timer, the lookup of modal forms and the OK handling stay the same. The two existing calls then pass lambdas that find lstPages or lstObjects and set SelectedItem, which keeps their behaviour unchanged. The new call passes a lambda that sets txtURL's Text.

For the URL test I need a live form, because the dialog is modal and needs an owner. I show a host Form, have pop.ShowTabElement fill a TabPage, and move the tab's panel into the host. Then I call Choose on host.Controls(0) with "butUrl". This assumes the tab's URL button is named butUrl and the dialog's text box is txtURL. I still need to check both names against the popup's forms. The Using block disposes the host and the tab page. I rename the test to EmptySourceGivesZeroSizedFrameAndUrlFromTabIsKept so the name states what it now covers.

The test keeps the same two assertions. First, the empty source exports as "<iframe src='' width='0' height='0' ". Second, after the URL is entered through the dialog, the export contains "<iframe src='http://example.com/a.html' width='100%' ". If the dialog never opens, the timer has nothing to answer and the second assertion fails. The class already sits in the "Forms" collection, so this form-driven test won't run in parallel with the other tests in that collection.